The pressure result exposes its downstream pressures under a misspelled property name, `DownstramPressure`. That typo spreads into every caller and into the tests, and it makes the code harder to search and read. The property should be spelled `DownstreamPressure`, to match `UpstreamPressure`, with the same behaviour as before.

The pressure calculation builds a result object with two parallel sets of lists, `UpstreamPressure` and `DownstramPressure`. It appends `pMontante` and `pJusante` to them for each path in `elementsUpstream`. The second name is just a typo. Nothing about the values is wrong. The problem is that the typo is part of the public shape of `CalculatePressureResult`. The VRP pressure step, the writing of the "PRESSÃO JUSANTE (mca)" parameter, the fixture pressure text, the memorial data, the hydrant H1/H2 selection and the tests all use it. I rename the property rather than adding a correctly spelled alias. An alias would leave two names for one list and keep the typo alive.

Since this is a compile-time rename, every use has to change at once. That means the property declaration, the initializer and `Add` call here, the callers, and a comment that mentions the old name. Behaviour stays the same. The existing tests already check the downstream lists for the fixture paths, the single chosen path, the error case and the valve case. Once they are updated to the new name, they should pass unchanged.